The test harness that snapshots and restores Game1's static fields spells out the same "clone it if it's a float array, otherwise take the value" rule twice, once when the snapshot is taken and once on every restore. If the two copies ever drift apart, one test could quietly leak state into the next. The harness should state that rule once and document it. The held-keys accessor should also follow the file's naming for properties.

Right now the harness captures every non-public static of Game1 into `loaded` when the type is first touched. Each time the harness is constructed it writes those values back before running a frame. In both places the copy logic is an inline conditional: a `float[]` gets `Clone()`d and anything else is passed through. The clone on restore matters because the game can mutate the array in place. Without a fresh copy, the snapshot itself would get dirtied by the first test that changes it. The logic is correct today, but it is duplicated, so someone adding a new kind of mutable static would have to remember to update both spots.

I'll pull this into one private static helper, `Copy`, and call it from both the field initializer and the constructor loop. Its summary will record the assumption behind it: the statics are value types and strings plus a single array. That way the next person knows where to extend it. A more general deep copy, through serialization or a check for `ICloneable`, is more machinery than these fields need, so I'm keeping the exact same predicate. The helper has to be static because `loaded` is a static initializer that uses it. While I'm here, I'll rename `held` to `Held` so it matches PascalCase property naming, and update its two uses in `Press`.

Behaviour should stay the same. Existing tests that run several harness instances in sequence, especially ones that change the float-array static, should still find it reset at the start of each instance. That is the thing worth confirming.